The strongly typed model classes wrap every property read in an explicit cast to a type the value accessor already returns: a string accessor cast to string, a double accessor cast to double, a double-array accessor cast to double[], and so on. These casts add noise across hundreds of generated-looking getters. They make reviewers wonder whether a real conversion is happening, and they hide any future type mismatch instead of letting the compiler report it. I want these getters to return the accessor's value directly, with no change in behaviour, across all the strong model classes. Any doc comments that describe the returned value as a cast should be brought in line.

Each getter in these strong model classes has the same shape. It calls GetProperty with the property's name and reads one typed accessor off the result: StringValue, DoubleValue, IntValue, BoolValue, DateValue, ModelObjectValue, DoubleArrayValue or StringArrayValue. It then casts that result to the property's declared type. In this occurrence-like class, that covers Occ_name as a string, Qty_value and the whole run of Ext_transform_rot, per, tra and invscale doubles, Instance_number as an int, and Ext_transform as a double[].

Every cast targets the same type the accessor is expected to produce. That makes it an identity conversion, which does nothing at runtime and only clutters the code. Worse, it quietly states intent in the wrong place. If an accessor ever changed its return type, an explicit cast would still compile, either as a narrowing conversion or a reference cast that is checked only at runtime, and the getter would keep building when it should fail. Without the cast, the compiler checks that the accessor's type fits the property's declared type.

I could fold this into a generic helper or change how the getters are produced. That would be a larger change than the problem needs, and it would alter the shape of hundreds of members people already read and diff. Simply dropping the cast keeps each getter one line, keeps the property names and return types exactly as they are, and matches what I am doing in the sibling classes: the policy class with its BoolValue and DateValue getters, the graphic/content class with StringArrayValue, the organization-like class, and the line class that casts ModelObjectValue to ModelObject.

The edge cases are about types, not values. First, I need to confirm that DoubleValue really returns double, IntValue int, BoolValue bool and DateValue DateTime, rather than nullable or wider types. If IntValue returned long, for example, removing the cast would fail to compile. That failure is exactly the kind of mismatch I want to surface, but I should check the accessor signatures before assuming the change is purely cosmetic. If an accessor returned a nullable value, the old explicit cast would throw on null while the new code would not compile, so that case also needs a look. For the reference-typed accessors, null behaviour is unchanged: a cast of null to string or double[] yields null, and so does returning the accessor's value directly. The array getters still hand back whatever array the accessor returns. Whether that array is shared or copied is not affected here.

Beyond this file, the same edit has to go through every strong model class that follows the pattern. Comments that mention the cast have to change with it. The organization class's Roles remark currently says the value "comes back as an untyped array cast", and it should say untyped array only. I should search for other doc comments that use "cast" in this sense. The getters that return typed model objects via a different path, like Notes_ref, are outside this change, and I should leave them alone.

For tests, the main check is that the whole set of classes still compiles. A focused test can then build a model object with known values for a few representative properties, such as a string, an int, a double, a double array and a null string, and assert that the getters return those values unchanged. That shows that removing the casts did not alter what callers receive.